The backend does not build because the code names column types inconsistently. In the serialization routines of this file, the 64-bit integer and double column types are called Bigint and Float. Elsewhere the same types appear under other names such as Long, Double, Int, Text and Date. Each reference needs to use the column type names the enum actually defines, so the backend compiles again. Every column must still serialize to exactly the same binary values as before, so existing saved data stays readable.

This file has several near-identical switches over column.Type. Each one writes the current row's value with a BinaryWriter. Integer is written as an int, the 64-bit type as a long, the floating type as a double and Decimal as a decimal. In most of the switches, DateTime is written as its Ticks and String as a string. The first switch is narrower. It lists only Integer, the 64-bit type, the floating type and Decimal, and its comment says unlisted types write nothing. The blocks repeat through the file in what look like nested and non-nested variants of the same export logic.

The problem is that these switches say ColumnType.Bigint and ColumnType.Float. The rest of the backend is moving to one set of names, and the spellings it uses are LongInteger and FloatingPoint. The value conversion code uses Int, Long and Double. The column code uses Float, Date and Text. One formatting switch already mixes LongInteger with Float. The enum can only define one of these spellings per member, so every stray alias is a compile error. The names I'm settling on are Integer, LongInteger, FloatingPoint, Decimal, DateTime and String. These are also the names that already appear correctly in this file for the untouched members, which makes them probably the enum's real names. I'll double-check that against the enum definition before I finish.

I could add the old spellings to the enum as extra members sharing the same values, so Bigint would equal LongInteger and Float would equal FloatingPoint. That would make everything compile with less editing. I'm not doing it. It keeps two or three names per type alive, and a switch that later lists both spellings fails with a duplicate case value. It also leaves readers unsure whether Float and FloatingPoint differ. Renaming the references is mechanical, and afterwards the code has one vocabulary. The same reasoning applies to the other drifted identifiers the build trips over, such as ColumnAggregationMode.None versus NoAggregation, and the LayerType and ProjectResourceType members. Those are fixed in their own files.

In this file the edit only touches case labels. The casts and writer calls stay exactly as they are: LongInteger still writes a long and FloatingPoint still writes a double. That matters because this is a binary format, and any change in what gets written per type would break files written earlier. I'm also leaving the narrower first switch alone. Whether it should write DateTime and String too is a separate question, and widening it here would change its output. Renaming is also not the time to tidy the uneven column alignment. Whitespace noise across eight copies only makes review harder.

Beyond this file, every other switch and comparison on ColumnType needs the same treatment. That includes the conversion helpers, the null checks, the default-value setup, the closest-value search, the display formatting and the type-change logic. Once it compiles, I'll search the whole solution for the old spellings, because a missed case label in a file that happens not to compile in some configuration would surface later.

A test should write a layer with one column of each type through these export paths and read it back. It should check that each value round-trips, and that a long column takes 8 bytes and a double column 8 bytes in the stream, just as before. A small fixture saved before the change should still load identically. That pins down that the work is purely a rename with no format drift.